The project no longer builds. The action containers ActivitySettingsModalActions and WorkflowCanvasActions (and similar ones such as ActivityParameterState) are static classes, not namespaces, so importing them as namespaces fails. Files need to reach the nested actions and records again so the build compiles.

This file imports Master.Store.ModalUseCase.ActivitySettingsModalActions and Master.Store.WorkflowCanvasUseCase.WorkflowCanvasActions with plain using directives, treating them as namespaces. Other code names ErrorOccurredAction as WorkflowCanvasUseCase.WorkflowCanvasActions.ErrorOccurredAction, and this file already has a using static for ActivityParameterState, so these are probably static classes holding nested action records. A plain using on a type does not compile. I could qualify every action reference by its container, but a using static keeps the call sites short and matches the ActivityParameterState and SelectorData imports already in this file.

The same fix is needed in every file that imports WorkflowCanvasActions, ActivitySettingsModalActions, WorkflowGridActions, ActivityDefinitionsCacheActions or ActivityParameterState this way. A using static brings all nested types into scope, so short names might clash with other imports, and I still need to check that. The ErrorOccurredAction call site probably changes to positional arguments too, and a few unused usings can go. A clean build is the real test, with a quick check that actions still dispatch.